The dashboard no longer builds against the current backend. The training-preparation result enum has dropped its old success value in favour of a renamed one. The in-app subscription purchase analytics now needs to be told whether a purchase succeeded, so the dashboard's existing calls no longer match. The dashboard also carries several stale namespace imports. The dashboard should compile again and behave exactly as before: a successfully prepared training closes the loading screen and continues, and a completed subscription purchase is recorded as a successful purchase. This matters because nothing downstream can ship while the dashboard fails to build.

The dashboard controller prepares trainings in two places. Both compare the preparation result against TrainingPreparedResult.Ok. When it matches, the first path animates the loading progress to 1 over 0.5 and hides the loading screen. The second hides the loading screen and pushes workoutTrainingScreen. The enum now names its positive outcome Success, so both comparisons have to switch to it. The branches they guard stay as they are. I will check both sites together so neither falls through to the failure handling by accident.

The subscription purchase path awaits PurchasePlan on the first in-app plan and then calls WithSubscriptionPurchased on the analytics object. That method now takes a boolean. The shared exception handler already reports failures as WithSubscriptionPurchased(false), and it records a failure on every path, including the deferred one. So the success call after PurchasePlan returns should pass true. I want the flag passed explicitly rather than relying on some default, so the success and failure calls read symmetrically. The null-conditional call on the analytics object stays. I'm not changing the catch for InAppStoreException here. The handler becoming an extension method elsewhere doesn't affect how the dashboard catches the exception in the lines I'm touching.

While I'm in the file, I'll drop the imports for Sydenor.Backend.AR.Model, Sydenor.Backend.Utils.Training.Models and Sydenor.Backend.TrainingPlan.Controller. They are probably unused here, or the namespaces no longer exist, and removing them makes any real dangling references surface on their own. Other screens are getting the same import tidy-up, so I'll do a full compile to confirm nothing still depends on these namespaces. A test should cover three things. A Success result leads to the loading screen hiding and the training screen being pushed. Any other result does not. A completed purchase reports true to the analytics object.